Several overview and feedback screens only work when the server connection's communicator is the concrete ServerCommunicator. They downcast it and throw at runtime for any other implementation, such as a test double or an alternative transport. These callers should work with whatever communicator the connection provides, so the screens can be exercised and reused without that hidden requirement.

Right now `LoadInfos` casts `serverConnection.Communicator` to `ServerCommunicator` before calling `GetFileIdsAsync`, and again inside the loop for `GetSlotInfosAsync`. The same pattern appears elsewhere: `GetAffectedIDsAsync` and the synchronous `GetSlotInfos` in a sibling overview class, and `GetIntegrationPointsAsync` in the user-feedback code, which even carries a comment admitting the cast throws otherwise. The casts exist because these calls apparently weren't reachable through the communicator's declared type. That declared type probably now exposes them, or needs to, and I'll confirm that before touching the callers. Once it does, the casts are pure liability.

I'd rather drop the casts than add type checks or fallbacks at each call site. A check would still hard-code the concrete class and spread branching around. Calling through the declared type keeps one contract. In the feedback code the `(PerDbInfo)null` cast only disambiguated an overload on the concrete class. I'll pass plain `null` and check it still resolves unambiguously. A test should drive `LoadInfos` with a non-`ServerCommunicator` fake and assert it gets sorted infos back, not an `InvalidCastException`.